The distribution page no longer builds. The shared layout and navigation enums were renamed to PascalCase members, and this page still uses the old spellings. That covers the stack alignment options (LEFT, CENTER, TOP, RIGHT), the text-box alignment value Kept and the backward navigation effect RIGHT. It also still imports a menu JSON-models namespace. Other pages are being moved to the new names too. This page needs to compile against the current enums and look the same as before: left-aligned labels and stacks, centred rows, right-aligned buttons, and Cancel sliding back to the previous screen.

Right now the page lays itself out with the old enum spellings. The horizontal stacks use HorizontalStack.HorizontalAligmentOption.LEFT and RIGHT. The small vertical label stacks and lineasDistribucion use VerticalStack.HorizontalAligmentOption.LEFT together with VerticalAligmentOption.CENTER or TOP. Three of the lower text boxes use CCText.AlignmentMode.Kept, and the Cancel button calls Navigation.navigateBackward with Navigation.Effect.RIGHT. Those members have been renamed, so every one of these references is now a compile error.

Most of the fix is a straight rename: LEFT becomes Left, RIGHT becomes Right, CENTER becomes Center and TOP becomes Top. Each value means the same thing it did before, so the layout should not move. I am keeping these mechanical on purpose. It would be easy to go through the page and rethink the alignments while I am in here, but that would mix a visual change into what should be a build fix.

Two spots need judgement. The first is the AlignmentMode.Kept value on leftLowerTextBox and rightLowerTextBox. It is unclear what Kept was supposed to mean as a separate mode. Further down the same page, rightLowerTextBox is already set to CCText.AlignmentMode.Left, so Left exists and is the obvious match for these short labels, which sit in left-aligned stacks. I'll map Kept to Left. The second is the Cancel button. Effect.RIGHT becomes Effect.HorizontalSlide, because the enum now names the kind of animation rather than a direction. I expect navigateBackward to choose the slide direction itself, but I should check that Cancel still slides the way users are used to and does not reverse.

I'll also drop the using for Scripts.JsonModels.Menu. Nothing on this page seems to use it, and if that namespace was reorganised along with everything else, keeping the import would either fail the build or leave a warning. I need to confirm that no type on the page resolved only through that import before I delete it.

The same rename is going through the other pages, and it is not always one-to-one there. Old NONE values become Top on the vertical axis and Center on the horizontal one. JUSTIFY becomes Left. The step indicator's named arguments change to steps and currentStep. Some imports become using static. None of those cases appear on this page, so here I only need the straightforward renames plus the two mappings above. I still need to search the whole project for anything left over, such as old Kept, NONE or uppercase members elsewhere, because any one of them keeps the build red.

The main check is that the project compiles. After that, I want to open the page in each of its states: pending distributions, active ones, and the grouped mode where the right-hand controls are created but hidden. In each state I'll confirm that the principal-line, group-consumption and secondary-lines labels still sit left and vertically centred, and that the button row still hugs the right. Then I'll tap Cancel and watch that the page goes back with a horizontal slide. If there is a layout or snapshot test for stack alignment, it should compare against the current positions, so that a wrong mapping for Kept shows up as a failure.